Comments in the storage services point to internal design documents and planning labels, such as an ADR-011 section number, "v4", NFR numbers and "Phase 1". These mean nothing to readers who don't have those documents, and they go stale. The comments should describe behaviour in their own words, with no external references.

The class summary of DiskGuardService cites "ADR-011 §5". The comment above the emergency cleanup branch cites "ADR-011 §5.5.1". That branch runs when newLevel is at least Critical and above the previous level. The descriptive text already says what matters: it polls the water level, publishes events, raises and lowers alarms, and calls the registered IStorageEmergencyCleanupHandler. So I only strip the parenthetical references and keep the wording. I don't rewrite the comments to restate the ADR contents. The code is the source of truth, and copying a spec in would just create a second thing to keep in sync.

The same cleanup applies to the sibling services in this storage area. DefaultStoragePathService drops "v4 路径分区". FileParameterChangeUploader drops "对齐 NFR13". DefaultDiagnosticPackageService drops "NFR15" and "Phase 1". Nothing here changes behaviour, so no test is needed. A quick search for leftover "ADR-", "NFR" or "Phase" mentions in the plugin would probably be worthwhile.